Several COM interop interfaces in GallaRel declare their TypeLibType, TypeLibFunc and InterfaceType attributes with bare numeric literals such as 0x1040, 4160 and 1. Readers have to look up what these numbers mean, and comments have to explain them. The declarations should say what they mean directly. The flag values and runtime behavior must not change.

Right now IChannels carries TypeLibType((short) 0x1040) and marks its DispId -4 GetEnumerator with TypeLibFunc((short) 1). Sibling interfaces such as ITraces, IPowerSensors, ISegments and ICalFactorSegments use the same values, sometimes written in decimal as 4160. ICalData uses InterfaceType((short) 1). Comments next to some of them explain that 0x1040 is dual plus dispatchable and that 1 means restricted. The attributes have overloads that take the framework enums, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted and ComInterfaceType.InterfaceIsIUnknown. FDual is 0x40 and FDispatchable is 0x1000, so the combined value is still 0x1040.

I'd rather use these named enums than define local constants, because the names already exist and every reader knows them. I'll apply the same swap to every affected interface in the namespace, including the restricted Init methods with DispId 999. I'll also trim the comments that only decoded the numbers. Every flag value stays the same. A sensible check is that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value read back through reflection still equal the old numbers, and that foreach over a collection still enumerates.